When a DCC lookup fails, or runs offline, it comes back without an exchange rate, foreign amount or foreign currency. The sale still carries that empty DCC response into the main request. It should instead go through as an ordinary sale without DCC, so the cardholder is not charged under a conversion that never happened.

In both places where a DCC lookup runs before the main request, the code builds dccResponse with MakeAuthorizeResponseData and sets useDCC on it. It then clears reqmsg.dccService so the lookup is not repeated. Nothing checks whether the response actually holds a rate. A failed or offline lookup, and treq.ForceOffline is passed into one of them, therefore leaves a non-null dccResponse with empty exchangeRate, foreignAmount or foreignCurrency. Later code probably reads that as a DCC sale.

The other branch, which uses rates supplied on treq, already requires all three of ExchangeRate, ForeignAmt and ForeignCurrency to be non-empty. I follow that rule: if any of the three is null or empty on dccResponse, I set it to null. Nulling the response, rather than flipping useDCC, means later code that probably checks dccResponse for null treats the sale as plain. Both lookup paths need the same guard. Tests should cover a lookup returning each field empty, and confirm the sale goes without DCC while a full response keeps DCC.